The ammo display keeps its own record of which weapon is selected and exposes it to other code. That duplicates selection state owned elsewhere and can drift out of sync. The display should only show the ammo status of whatever weapon it is handed.

Right now `Select` on ammoScript stores the weapon in `m_SelectedWeapon`, which the public `SelectedWeapon` getter exposes. It then writes `weaponStatus` to `m_AmmoText`, but only when both the label and the weapon are non-null. Holding that field turns a display component into a second source of truth for selection. I'd rather drop the field and the property than try to keep them in step with whatever actually owns the choice. Anything that still reads `ammoScript.SelectedWeapon` needs a look and should be pointed at the real owner.

Without the guard on `a_Weapon`, `Select` dereferences the weapon whenever a label is assigned, so a null argument would now throw. I still need to check that every caller passes a real weapon. WeaponButton is being simplified alongside this. It loses its `Awake` fallback to a child SpriteText and the null checks around `m_InfinitySymbol`, so those references have to be wired up in the inspector. A test should pin down two things: `Select` puts the given weapon's `weaponStatus` on the label, and it does nothing when `m_AmmoText` is unset.